In the options dialog, the POST request settings do not work. Opening the dialog does not show the saved state of the enable checkbox, API URL, email and secret. Saving writes the old Program values back to the ini, so nothing the user types is kept. Separately, the camera settings popup that opens from this dialog is always opened with -1 and not with the camera being configured. These settings should load, save and stick.

The load routine fills the other controls from Program fields, such as txt_minRectScore, txt_minFaceSize and chk_checkOcclusion, but it never touches chk_enablePostRequest, txt_urlAPI, roundedTextBox1 or txt_secret. In the save routine, the "post request" block is an empty line followed by SaveValue calls for enablePOSTrequest, postURL, postEmail and postSecret. Those calls persist whatever Program already holds, so edits made in the dialog are dropped. The fix has two parts. The load routine needs to populate those four controls. The save routine needs to copy the control values into Program before the existing SaveValue calls, trimming the text fields the way other inputs are handled. FormMain.LoadConfig already reads these keys back from the ini, so the whole round trip closes. roundedTextBox1 holds the email even though its name is unclear, and I keep that mapping as it is.

The popup handler passes -1 to PopupCamera.ShowDialog. I switch it to _cameraIdx so the popup opens with the camera this dialog is working on. I still need to check where _cameraIdx is set and what PopupCamera does with the index. A test should cover the round trip: set values, save, reopen, and check that the controls and the ini match with whitespace trimmed.